When the shoot button is pressed several times in a row, the first press's 2.5-second timer ends the later attack too early. It stops the shooting animation, clears the shooting state and brings the joystick back while the player is still attacking. The attack should end only 2.5 seconds after the last press.

Today each "attack" press sets the static is_shoot, sends "shooting" true to the showcaseAnimation object and hides the joystick. The shooting_false coroutine waits 2.5 seconds and then reverses all of that. Presumably each press starts its own coroutine, so the first timer to finish undoes the state even though a newer press still needs its full window. I'd rather not stop earlier coroutines with StopCoroutine, since that depends on how they are started elsewhere in the file. A counter is simpler: each press increments an instance field shots, and each timer decrements it after its wait. Only the timer that brings it back to zero clears the state.

This only holds if every press that increments shots also starts exactly one shooting_false. I still need to check the caller for that, or the count drifts and the joystick never comes back.

shots is per instance, but is_shoot is static, so two button instances could still clear each other's flag. A test should press three times quickly and check that is_shoot stays true and the joystick stays hidden until 2.5 seconds after the third press.